The import tests that drive the main form each keep their own private copies of the same helpers: starting the main form past the splash window, opening a name-card folder from the menu, picking the import file in the first two wizard steps, clicking a menu item, overwrite-saving, tearing the form down, and reading private controls by reflection. Other test files carry near-identical copies, and they have begun to drift apart. These tests should use one shared set of main-form operations, so that a change in the UI flow only has to be handled in one place.

Right now this test class defines its own Start, Close, Open, ChooseFile and Field. Start shows UI01_MainForm and answers the UI23_SplashWindow. Open answers a folder dialog and the UI24_ProgressPopup, clicks openToolStripMenuItem and asserts that DataManager.Instance.FolderName matches. ChooseFile queues the UI31 and UI32 answers, choosing addRadioButton or replaceRadioButton. Close unhooks DataManager_DataChanged and disposes the form. Field reads a private field by reflection. Every menu action is written out inline as driver.Run around a Field lookup and PerformClick. The save in the round-trip test is also inline: it answers the progress popup, answers the message with OK and clicks overwriteToolStripMenuItem. The bookmark and image-import test files repeat most of this, so the copies drift.

I'm putting these helpers in a shared static internal class, TestForms, next to TestData, and pulling it into each test file with using static. That way call sites such as Field<Button>(f, "NextButton") keep reading as they do now. I could instead use a base class for the test classes. But these tests are static-helper style and already share TestData, so a static class fits better and doesn't force an inheritance layout on the tests.

Names need care. The shared class wants Open(folder), which starts a form, opens the folder and checks the row count. It also wants Open(form, folder), which goes through FN03_OpenNameCardFileFunction directly, the same way the recent-folders list does. My local Open goes through the "開く" menu, so its shared version becomes OpenFromMenu. This file, and the internal ExportCsv that other tests call, must switch to OpenFromMenu so they keep exercising the menu and keep the FolderName assertion. ChooseFile becomes AnswerImportFile with the same add flag. The image-import test already inlines the same UI31/UI32 answers with replace, so it can call AnswerImportFile(driver, path, false). The inline menu clicks become Click(form, driver, name). That helper probably looks the item up as ToolStripItem, so it works both for menu items and for toolbar buttons such as undoToolStripButton; I'll confirm that when I write it. The overwrite-save sequence becomes Save(form, driver).

The shared Close behaves differently from the local one. Before unhooking the handler and disposing, it runs FN01_InitializeSoftwareFunction so the data is reset, and it disposes inside a DialogDriver so any prompt is handled. Disposal stays in a finally block. For these import tests that should be harmless and probably helps: a test that imports and never saves won't leave dirty data that makes the next test see a save prompt. It still needs a check that none of the import tests relied on state surviving Close.

After the move, System, System.Reflection and the private helpers come out of this file. The shared file gains the usings for Configuration, Reflection, WinForms, Forms, Function and Xunit. The bookmark tests replace their own Dispose with Close. The image-import tests rebuild WithOpenFolder on top of WithMainForm.

Behaviour is meant to stay the same, so the existing assertions are the spec. Usage counts after add versus replace must hold, as must the required-field and empty-file messages, undo back to 氏名1/氏名2, and the six names after save and reopen. Every test class must still pass when run one after another in the same process. That is where a leftover DataChanged handler or unsaved data from the new Close would show up.